When a DOCX report fills a paragraph placeholder with a value that itself contains a placeholder, the value gets expanded again. A value can even contain its own placeholder, and then the report never finishes. Values should be written once, exactly as given, with the remaining placeholders in that paragraph still filled.

Right now the paragraph loop in ReportDoc reads par.Text, asks AttributeMap.FindVariable for the first placeholder, replaces it with the value through the selection, and then searches the whole text again from the start. Any placeholder that appears in the value just written is found and replaced on the next pass. If a value holds its own placeholder, such as "ACME $1006$" for $1006$, the loop never ends. The fix is to carry a search position and call FindVariable with it. After each write, the position moves past the written value. I compute that as the match end plus the change in paragraph length, using m.Index + m.Length + par.Text.Length − text.Length. I still need to check that FindVariable accepts a start index.

I keep the re-read loop instead of rewriting the scan. Formatting and color handling depend on reading the live paragraph. The position only advances when a selection is found. Paths that write nothing probably still need a look so they cannot stall. The test should use a value that contains its own placeholder and assert that the report finishes within a time limit and that the paragraph reads "Customer: ACME $1006$ ok".